The DTO-to-entity and entity-to-DTO mapping code in the POS provider run-query service spells its "no value" defaults in obscure ways. It writes `new DateTime()` and `new Guid()` for empty values, and `new int?()`, `new Guid?()` and `new DateTimeOffset?()` for nulls. These work, but they read as though a real value is being built, and the sentinel they stand for is unclear. Readers should see at a glance that a missing date means the minimum date, a missing id means the empty Guid, and a zero or empty id maps back to null. Behaviour must not change.

Today the mappers use constructor calls as defaults. When a nullable `LastBuyDate`, `LastBuyHereDate` or `SaleDate` on the incoming DTO has no value, the entity gets `new DateTime()`. A missing `CustomerId` or `SalePromotionId` becomes `new Guid()`. In the reverse direction, an entity value of 0, the empty Guid or a null `SaleDate` turns back into a null on the DTO, written as `new int?()`, `new Guid?()` or `new DateTimeOffset?()`. The exchange mapper does the same for `CustomerCardId`.

None of this is wrong at runtime. `new DateTime()` is `DateTime.MinValue`, `new Guid()` is `Guid.Empty`, and a parameterless nullable constructor gives null. The trouble is for readers. `new Guid()` looks like it might create a fresh identifier, and someone could later "fix" it to `Guid.NewGuid()`, which would silently break the round trip. The comparison `sale.CustomerId==new Guid()` hides that it is a sentinel check. `new int?()` in a ternary is an uncommon way of writing null.

I plan to use the named forms: `DateTime.MinValue`, `Guid.Empty`, and casts such as `(int?)null`, `(Guid?)null` and `(DateTimeOffset?)null`. Each ternary still needs one typed branch so the conditional expression is typed correctly. With an int on one side and a bare `null` on the other, older C# versions reject the expression, and the cast keeps it compiling under any language version. I could use `default` or `default(Guid)` instead. That is equally correct, but it says less about intent than `Guid.Empty`, and `default` literals depend on the language version. I also considered the `??` operator, for example `dto.CustomerId ?? Guid.Empty`. It is tidier, but it would restructure each line. For now I want a pure one-to-one substitution that is trivially reviewable as behaviour-preserving, and I leave the `HasValue` shape alone.

Edge cases are where equivalence has to hold exactly. `DateTime.MinValue` has `DateTimeKind.Unspecified`, the same as `new DateTime()`. `Guid.Empty` equals `new Guid()`, so the `==` comparisons in the reverse mapping still catch the same values. A stored empty Guid still maps back to a null `CustomerId` or `SalePromotionId`. A zero `CustomerCardId`, `ArticleId` or `PromotionId` still maps back to null. The `SaleDate` null check on the entity side is unchanged, because only the null branch's spelling moves. Nothing in the surrounding mapping, such as the `Detail` projections or `ToArray`/`ToList`, needs to change.

I should search the wider project for other places that treat `new Guid()` or `new DateTime()` as sentinels. If the persistence layer or queries compare against these values, they keep working because the values are identical. Still, making them consistent would be worth a look later. I am not changing them here.

A test should pin the round trip. Map a DTO with null `CustomerId`, `SalePromotionId`, `ArticleId`, `PromotionId` and `SaleDate` to the entity, and assert the entity holds `Guid.Empty`, 0 and `DateTime.MinValue` as appropriate. Then map that entity back and assert each field except `SaleDate` is null again. A second case with real values should confirm they pass through untouched in both directions. For the exchange mapper, a zero `CustomerCardId` should come back as null.